After the app reads the burst settings back from the generator, the period and delay unit boxes switch to seconds, but later edits to the period or delay are still scaled by whatever unit the user had picked before. For example, if milliseconds had been chosen and the user then changes the number, the value sent to the instrument is off by the old unit's factor. This affects both channels and both burst modes. The unit shown and the scaling applied should always agree after a read-back, so the next edit sends the value the user actually sees.

When burst settings are refreshed, each branch queries the period (sour1/sour2 burst:int:per?) and the trigger delay (burst:trig:del? or burs:trig:del?). It then forces BurstcobPeriod.SelectedIndex to 2 or BurstcobDelay.SelectedIndex to 3, loads Val of the reply into the numeric box, and stores it in Burst1 or Burst2. The unit boxes' change handler would normally update the scaling factors burPerUnit and burDelUnit, but it does not run while sending is off. So after a refresh the display says seconds while the factor keeps the user's earlier choice. The next edit to BurstnumPeriod or BurstnumDelay is then multiplied by the wrong factor.

I could turn sending on long enough for the handler to fire. That would risk pushing commands back to the instrument in the middle of a read-back. I could also derive the factor from SelectedIndex at use time, but that touches every place the factors are read. The smallest consistent fix is to set burPerUnit = 1 and burDelUnit = 1 right next to each forced index. Those are the seconds indices, so the number read back is already in seconds. This needs doing at every site: period and delay for both channels in the first mode, and delay for both channels in the other. Missing one would leave the same mismatch on that path. I also reword the comment to say that index 2 means seconds and why the factor is set by hand. The sweep marker read-back has the same pattern, with index 2 meaning Hz, so it gets the same treatment with sweMarkUnit = 1.

A test should pick a non-seconds unit and trigger a read-back. Then, for each channel and mode, it should edit the period and the delay and check that the value sent matches the displayed seconds value with no leftover scaling.